When sheets in a drawing are reordered, the stored per-sheet data (hidden views, dangling dimensions, annotations and so on) often ends up attached to the wrong sheet. Moving a sheet toward the end, or any reorder other than pulling one sheet earlier, mislabels records, and records on sheets outside the moved range can shift too. Drawings that hold ignored items or inspection balloons also fail when sheets are reordered or removed. Each sheet's stored data should stay with that sheet after any reorder or removal, so later checks report against the right sheet.

Right now SwapStoredSheetIndicies finds the first and last list positions where the old and new orders differ and turns them into one-based values. It then assumes the sheet now at the first differing position is the one that moved. Records of that sheet are parked at 99. Records inside the range are incremented, records below the range are decremented, and a second pass sets the parked ones to the first position. That only fits a single sheet pulled to an earlier slot. Even in that case, the decrement for sheets before the range looks wrong, because those sheets did not move.

Moving a sheet later breaks it outright. Take [Sheet1, Details, Sheet3] becoming [Details, Sheet3, Sheet1]. The range is 1 to 3, and the "moved" sheet is taken to be Details at old index 2. Sheet1's records go to 2, Details goes to 1, and Sheet3's go to 4, which is a sheet that does not exist. The logic is built around one particular shape of move, and patching it for the other direction would still leave multi-sheet permutations unhandled.

So I'm dropping the range arithmetic and mapping each record directly. A record's SheetIndex minus one gives its position in prevSheetOrder. That gives the sheet name, and the name's position in newSheetOrder plus one is the new index. This covers moves in either direction and any permutation in one pass. It also needs no sentinel value and no second ProcessSheetData pass. It relies on sheet names being unique and on both lists holding the same sheets, which is true of a pure reorder. I'll rewrite the doc comment to describe this per-sheet mapping and keep the [A,B,C] to [C,A,B] example.

The second problem is null sheetData. The callbacks dereference sheetData.SheetIndex with no check. From the failures with ignored items and inspection balloons, ProcessSheetData probably calls the callback with a null sheetData for those entries. I still need to confirm that in ProcessSheetData itself. Both the reorder callback and removeDataForSheet in ShiftStoredSheetIndiciesOnRemoveSheet need a null guard so those entries are skipped. Ignored items carry a SheetName rather than an index, so the rename path is what should keep them current. The comment in the removal callback should say they are passed over.

The caller in the sheet-order check also matters. It replaces the stored order only when a rename, reorder or removal is detected. If a sheet is added, the stored order probably goes stale and the next reorder is compared against a list missing that sheet. For the name lookup, that would be an index out of range. I'll make an added sheet update the stored order without touching stored data, and reword the comment there to match.

The test should use three sheets and move the first sheet to the end. It should assert that hidden views move from 2 to 1, dangling dimensions land on 3, Sheet1's annotation is on 3 and Sheet3's note is on 2. It should also seed an IgoredItemDetails entry so rename, reorder and removal all run through it without throwing, and check that the rename updates its SheetName. The Items helper has to tolerate null slots in the annotation arrays, since removal leaves them behind.